On Linux under Mono, the settings form's "open folder" buttons stop working. The buttons next to the source CSV, KH source, KH destination, DRS, log and server DRS paths should open the containing folder in the desktop's file browser. Under Mono 6 nothing appears, because a bare folder path is no longer handed on to the desktop opener. On Linux these buttons should open the folder again, and Windows behaviour should stay as it is. The folder-picker buttons that fill those text boxes should also be covered by tests, so this does not break silently again.

Each open button's handler checks whether the directory part of its text box's value exists. If it does, the handler passes that directory straight to System.Diagnostics.Process.Start. On Windows this shell-executes the folder into Explorer. Mono 6 no longer forwards a folder to xdg-open by itself, so on Linux the click does nothing useful. The same pattern is repeated for txtDrstblInfo_SourceCsv, txtKHSourceDir, txtKHDestDir, txtDrsDir, txtLogDir and txtServerDrsDir, and every one of those handlers needs the fix.

When Environment.OSVersion.Platform is Unix, I will start a ProcessStartInfo for "xdg-open" with the quoted directory as its argument. Otherwise I start a ProcessStartInfo built from the bare path, which the old call passed straight in, so Windows behaves as before. I could write a single helper, but I am matching the inline form the comment says was already used "as in 006", and putting one explanatory comment on the first occurrence. Quoting matters because these paths may contain spaces. The Directory.Exists guard stays, so a missing folder still does nothing.

For the tests, I add a folderChoice field. The existing answering timer already clicks through message boxes. I extend it so it also finds Mono's internal "DialogForm" that backs a FolderBrowserDialog. It reads the private owner field to reach the dialog, sets the dialog's private selectedPath to folderChoice, and returns OK. This relies on Mono internals by reflection, which is acceptable in a Mono-only test suite but will break if Mono changes those field names.

The new test saves settings, opens the form, and sets folderChoice to Server. It clicks btnOpenDialogKHDestDir and checks that txtKHDestDir now reads Server. Next it walks up from Bin until it finds Enterprise.sln and puts the repo's stubs/xdg-open directory at the front of PATH. That stub presumably writes its argument to the file named by XDG_OPEN_LOG, but I should check the stub's script to confirm. The test then clicks btnOpenKHDestDir, polls up to 50 times at 50 ms for the log file, and asserts that it contains Path.GetDirectoryName(Server). That pins down both the Linux branch and the parent-directory choice.